Picking a language from the status-bar language menu changes nothing on the main window. The ribbon, the page titles, the labels, the status bar and the select-box placeholders all keep the old language until the program restarts. They should switch at once, and the connection status text should still match the real link.

Several other things also misbehave. Copy to clipboard raises an error when the GPRS IP box is empty. The allowed-IP boxes stay editable when IP restriction is off. Ctrl+Tab, Ctrl+PageUp and Ctrl+PageDown flip between pages whose tab headers are hidden. The firmware-update link does nothing. The stale Packets import should go.

Right now the form builds the language dropdown in LoadLanguageBox. It clears the old links and adds one button per language. Nothing on this form applies the chosen language's strings to its controls, so choosing a language has no visible effect. The copy handler passes txt_GsmInformation_GprsIp.Text straight to Clipboard.SetText. Its comment worries about hidden boxes, but the real trouble is that SetText rejects an empty string. A device with no GPRS IP therefore makes the button throw.

For localization I want one method that re-applies everything. Every control takes its text from its own Name plus "_Text", and bar items use Name plus "_Caption". The window title uses the fixed key "FrmLorbetiaApp_Text". The lookup editors also get their NullText back from "lue_SelectBox_NullValueText". The method sets the thread's CurrentCulture and CurrentUICulture from Program.AppCultureInfo first, so any formatting done afterwards follows the new language. The language button's click handler calls Program.SetLanguage with the item's Hint, which holds the language code, and then calls this method.

I could walk the control tree and localize generically by Name. That would also reach controls that have no key, and bar items are not in the Controls tree at all. An explicit list is longer but predictable, and a missing key shows up on one named control. One name looks misspelled, lbl_GatewayConfiguration_IpRestrcition. I keep it as it is, because the resource key has to match the control's Name. It also belongs to the gateway settings even though I set it alongside the security labels.

The status caption needs care, because it is not a static string. If I translated it blindly it could say "connected" when nothing is connected. For a serial connection it counts as connected only when _serialConnection is non-null and IsConnected() returns true. Otherwise it counts as connected only when _connectionType is TcpIpClientMode. SetConnectionStatusInStatusBar then picks the right localized text.

The smaller fixes are straightforward. The copy handler skips SetText when the text is null or empty. CheckIpRestricted sets the three allowed-IP text boxes' Enabled from cb_GatewayConfiguration_IpRestriction.Checked, and the checkbox's CheckedChanged handler calls it. It probably also needs calling after a read fills the checkbox, and I need to check that path. tabControlMain_KeyDown marks Ctrl with Tab, PageUp or PageDown as handled, so the hidden pages can only change through the ribbon. The firmware link shows an information box with "MSG_INFO_FirmwareUpdate", since firmware is not updated from this tool. I still need to confirm that the designer wires these handlers to their controls. I also need to confirm that LoadLanguageBox attaches the ItemClick handler to each language button. The resource files need every new key in every language. I also drop the unused LORBETIA.Communication.Packets import.

Tests should drive the form through its handlers. After clicking a language button, a sample of labels, ribbon captions and the window title should equal L(Name + "_Text") or L(Name + "_Caption") for the new language. The connection-status caption should report disconnected while disconnected and connected after connecting, both before and after the switch. Copy with an empty IP box must not throw. Toggling IP restriction must flip Enabled on all three IP boxes. Ctrl+Tab on tabControlMain must leave SelectedTabPageIndex unchanged.